The firmware-update routine talks to the controller through one set of I2C and delay helpers, while the AD7147 code and the rest of the bench use the shared Iic and misc helpers. The two paths keep separate ideas of the current device address and wake-up state, so AD7147 traffic and firmware reads and writes can end up at the wrong device. Every I2C transaction should go through one shared bus helper. AD7147 register access must reach the chip at its configured address, and afterwards the bus must point at the controller again, so that later firmware or controller traffic keeps working.

Right now the firmware routine does all its bus work through UsbI2cAdapter. That covers the wake-up toggle around the erase/write/read sequence, the command writes in DirectReadCmd and EreaseChipCmd, and the combined write-then-read calls in ReadPage and WriteFw. It also puts UsbI2cAdapter.dev_addr into the first byte of every page command, and it does its pauses through MiscHelpers.delay_ms. The AD7147 driver already goes through Iic.Wr and Iic.Rd. So there are two objects that each think they own the current device address, and nothing keeps them in step.

The AD7147 side has a real flaw. Its register read and write call Iic.Rd and Iic.Wr without ever choosing the chip's address. Whatever Iic.dev_addr holds at that moment, which is normally the controller, gets used. My fix is to keep one address slot in Iic. Wr_reg and Rd_reg set Iic.dev_addr to IIC_ADDR just before the transfer and put it back to Iic.dev_addr_backup just after. Each of these makes a single transfer, so setting and restoring right there keeps the switch brief and easy to follow. The other obvious choice is to give Iic.Wr and Iic.Rd an address parameter. I'm not taking it, because it would change every caller in the project just to serve one peripheral.

Once there is only one address slot, the firmware routine has to use it as well. Otherwise ReadPage and WriteFw would keep taking the address from the old adapter and never see the restored controller address. So I'm moving that routine onto Iic.Wake_up_iic_set, Iic.Wr, Iic.Rw and Iic.dev_addr, and its delays onto misc.delay_ms. I expect the call shapes to carry over directly: register or address, length, buffer, and for Rw the read length and the output buffer. Still, I need to check that Iic.Rw with a read length of 0 acts as a write-only transfer, the way WriteFw's use of the old call relied on. I also need to look for other users of UsbI2cAdapter and MiscHelpers elsewhere in the project.

There are two edge cases. Set_iic_addr lets the AD7147 sit at another address such as 0x2C, so Wr_reg and Rd_reg must read IIC_ADDR each time rather than a fixed value. The restore has to go to dev_addr_backup and not to a hard-coded controller address, so the controller address stays in one place.

The tests should use the simulated bench. In one test, configure the chip and service the ISR, then check two things: every AD7147 transaction carries address 58, and a failed stage read is dropped and the earlier results come back. Then issue a plain Iic.Rd and check that it goes to A0. A second test should change the chip address to 2C, run the alternate setup, and check that every line carries 2C and that Iic.dev_addr ends at 0xA0. A third should cover the calibration path, where a low limit is set without a high limit.